Several server pushes reach the room service and are decoded, but nothing acts on them. System config updates (such as a gift's banner change) and activity data never reach the rest of the app. Teacher-student pushes are ignored too: requests, replies, a new bond, a graduation and a teacher's level-up. The gift board should show the updated banner, and users should see a confirm window for teacher-student events.

The room service's push handler switches on the decoded message type and publishes a matching event on the EventBus for each type it knows, such as RoomBannerBoxInfo becoming RoomGoldenToadBoxEvent. Anything unmatched falls to the default branch, which only handles messages carrying an IPushEventContext. SysConfUpdate, PushActivityData and the four teacher-student messages have no case there. Decoders and observers for SystemConfUpdate and ActivityDataCmdId are being registered with the service, so those messages will arrive in this switch. Without their own cases they would be dropped, or go through the default path at best. I am adding explicit cases that publish SysConfUpdateEvent and ActivityDataEvent from EventApp. BroadcastTeacherStudentRelationship, BroadcastTeacherStudentSendGift, GraduateApprenticePush and TeacherLevelUpPush all publish the same TeacherStudentEvent, because a single handler builds one confirm window from any of them.

The room module is gaining a handler for TeacherStudentEvent that opens the confirm view on the UI thread. Where the teacher-student decoders and observers are registered still needs a look. A test should send a SystemConfUpdate push carrying a TypeGiftBanner update. It should then check that GetGiftBanner for that gift id returns the pushed RouterUrl, polling because the update is applied asynchronously.